The player save data type and the manager field that holds it carry a misspelling: "Uesr" instead of "User" (the type UesrData and the field m_tUesrData). The typo spreads into every screen, the save/load code and the test suite, so anyone reading or searching the code meets it again and again, and it makes grepping for "user" miss the obvious hits. Every reference should use the correct spelling. Game behaviour, saved values and test expectations should stay exactly as they are.

The player state lives in a field on HippieManager whose name, like the type behind it, is spelled "Uesr". HeroTips reads the line-up, materials and hero list through it, and so does HeroList. SaveData serialises it with JsonUtility, and ReadJson returns the misspelled type. The tests poke at it directly. In this hero test file, the level-up, decompose and class-up tests write SaveHeroData back into m_tUesrData.vHeroData and check vMaterialCount and vHeroData.Count through it. The name is only a typo, so I am renaming the type to UserData and the field to m_tUserData. I am not adding an alias or an obsolete wrapper. Both are internal to the game and its tests, and a wrapper would keep the bad spelling alive.

The rename has to be complete in one step or the build breaks. That covers the manager's declaration, every UI script, SaveData and each test file. In this file the edits are purely mechanical. The copy-modify-write-back pattern for the SaveHeroData value type stays as it is, and so do the FindIndex lookups and the expected numbers such as 1005 materials, 7 heroes and the messages. The one thing I still need to check is the JSON on disk. JsonUtility serialises the public fields of UserData, not the type name. Renaming the type therefore probably leaves existing saves readable, provided the field names inside it stay unchanged.

No new test is needed. The existing suites compile against the new names and must keep passing with identical assertions. That pins down that the rename changed no behaviour. A search for "Uesr" across the project should come back empty afterwards.